Quitting from a screen shown at start-up leaves the main form half-built: the form's own creation then fails on the closed form instead of the program simply ending. Separately, after toggling "show all", the New and Select menu items can run leftover or stacked actions. Both need to behave cleanly.

Two places in this form check closetag, stop timer_lock, and call Application.Exit right away. When that happens while the form is still being created and shown, the form's creation keeps going afterwards. It then tries to set the menu of a form that is already closed and throws. The tests even had to swallow a NullReferenceException to cope with this. I don't want to rearrange start-up. Instead I'll queue the exit with BeginInvoke, so it runs once the current creation work has finished. The return stays where it is, and the timer still stops first. Once this is fixed, the start-up test can use a plain Application.Run of a new FormMain.

The menu rewiring is the other problem. It removes handlers from menu_selects, but from menu_new it removes only menu_select. Any menu_new_Click or menu_Addfolder_Click handler already attached to menu_new therefore stays, and a later rewire adds another on top. I'll remove all three handlers from menu_new. menu_show_Click also redraws the tree with ViewTables but never rewires the menus, so I'll call SetSelectMenu there too.

A test should select "Memo", toggle show, and then click New and then Select. Each click should open exactly one FolderForm, in turn.